SubSlide equality and hashing disagree with each other. Two null references compare as unequal under ==, and equal subslides can produce different hash codes because the hash covers fields that equality ignores. This breaks dictionary and set lookups and surprising null checks. Subslides that compare equal should hash the same, and comparing two nulls should report equality, while a null is never equal to a non-null subslide.

Right now operator == returns false whenever either side is null, so even `a == null` with a null `a` is false. That makes null checks written with == lie, and it breaks the usual contract that two nulls are equal. GetHashCode mixes in SlideIndex and PreviewImage alongside PresentationId, SlideId and SubSlideIndex, while equality only compares the latter three. So two subslides that are equal can land in different hash buckets, and a HashSet or Dictionary keyed on SubSlide can miss entries. The PreviewImage part is especially fragile, since a BitmapSource hashes by reference.

I'll make the null branch return true only when both sides are null, and drop SlideIndex and PreviewImage from the hash so it uses exactly the equality fields. I prefer that over adding those fields to equality: a slide's index and preview can change without it becoming a different subslide, and the doc comment defines identity by presentation, slide id and step. I still need to check that Equals and operator != route through == so they pick up the null rule. Tests should cover null == null being true, null against an instance being false in both orders, and two instances that differ only in SlideIndex or PreviewImage being equal with equal hash codes.